The file-backed drive information provider leaves its input file open if reading fails partway, for example on a malformed XML file. The handle stays held until garbage collection, which can block later writes or re-exports of the same file. The file should always be released once loading finishes, whether it succeeds or fails.

Right now the constructor opens a FileStream on the given filename and wraps it in an XmlReader. It reads the "driveInformation" start element and a count, then deserialises that many DriveInformation entries into _drives. Nothing releases the file: reader.Close() at the very end leaves the stream open, because XmlReader.Create defaults CloseInput to false. If ReadStartElement or any Deserialise call throws, the handle lingers until finalisation, just as it does on the success path. The same pattern probably sits in the wireless and CPU-ID providers and in the exporters, so I'm fixing them all the same way.

I'll put the FileStream in a using block and keep the reading logic as it is, including the explicit reader.Close(). Making the XmlReader the using target as well would be cleaner, but guarding the stream is enough to release the file on the exception path, and it keeps the edit small and identical across files. On the success path the stream is closed only once, by the using block, since the reader's Close leaves it open. A test should feed in a truncated or malformed file, catch the exception from the constructor, and then check that the same file can be opened for exclusive write straight away.